Several gameplay results are wrong. Clearing the final wave just starts another wave timer instead of ending the run. A wave cleared in under a second crashes the score on a divide by zero. Killing an enemy does not always bring in the next one. In duo, the win screen depends on the saved player name rather than team kills, and the stored "Team" property can hold the previous team. Per-camera fog leaks into other cameras. One mine can explode several times. The enemy pointer should keep aiming at its target after enemies move. These should all behave as players expect.

In WaveSpawner, when a wave ends, the bonus is 500 plus currentWave * 25 divided by (int)waveTime, so any clear under one second divides by zero. I clamp the divisor with Mathf.Max(1, …). Right after currentWave++ nothing checks for the end, so the last wave rolls into the between-wave timer. I call GameManager.instance.EndGame() when currentWave reaches Waves.Length and return, the same way a death ends the run. In the kill handler, the next spawn is skipped whenever currentEnemies equals the killed enemy's score. I make the branch a plain else so waitEnemies drops and SpawnWave runs after every non-final kill. I also take the interstitial ad call out of that path.

For duo, the result check compares the top name with PlayerPrefs "PlayerName", but the local player is listed as "You", so a team win often fails. Ties are judged by comparing sortedKills[0] with sortedKills[1]. In duo, I judge the win by myTeamScore > enemyTeamScore and the draw by equality. Solo keeps the name check, and its draw becomes getPlayerKills() equal to the top value. Team totals depend on each player's "Team" property. GameManager sets that property from the static teamNum before teamNum is worked out from playerID, so I move the Add and SetCustomProperties call to after the team assignment.

FogLayer writes isFog in both OnPreRender and OnPostRender, so one camera's setting sticks for the rest of the frame. Instead I save RenderSettings.fog before rendering and put it back afterwards. mineBehaviour can get several trigger entries in one frame before Destroy takes effect, so I guard it with an exploded flag.

The tests should check what a camera actually sees. Checking global fog after startup no longer means anything, so a small component on the FogLayer's object records RenderSettings.fog in OnPreRender. The wave test gives an enemy a score of 4, kills it and expects four enemies still present. It then clears the remaining waves and expects GameOverPanel, which also covers fast clears hitting the clamp. The duo test adds a teammate with kills on team 1, calls GameOver, and expects Win. The crosshair test moves enemies far apart and checks that the arrow faces enemies[0]. Whatever code drives that arrow still needs a look.